Two problems show up in play. Once the score reaches 96, the alert voices are past their range but keep being started again, so a voice or the gong replays over and over while the player keeps scoring. Separately, new fruit's horizontal spawn range is bounded by the texture's height rather than its width, so a non-square fruit can spawn partly past the right edge. After 96 the alerts should stay silent, and every fruit should spawn fully within the screen's width.

In DrawPLaying the warning check is simply playerScore >= 83. Whenever soundEbgineInstance3 has stopped, it creates and starts a new Voice2 instance. Nothing caps the score, so above 95 the voice keeps restarting even though the alerts should be over. The gong block creates new GongSound and VoiceRage instances whenever soundEngineInstance1 has stopped. The comments say this is meant to replay only within 90 to 95, and the same guard needs an upper bound. The smallest fix is to add the missing score bounds to the start conditions themselves: the warning voice starts only below 90, since the rage alert takes over there, and the gong starts only below 96. I'll leave Warning.isActive and the rest of the threshold logic as they are, and update the comment to say the voices are not restarted from 96.

A test should set the score to 96 and render twice. It should then check that soundEngineInstance1 and soundEbgineInstance3 are the same objects both times, which proves nothing was recreated. The spawn fix is separate. random.Next for the x position should subtract texture.Width rather than texture.Height from ScreenBounds.Width, which only matters for fruit textures that aren't square.